Moving items with the G13 tool fails when the destination folder is on a different volume than the source, for example moving from one drive letter to another. The same failure shows up in the other tools that share this move logic (G06, G08, G25 and others). A user who picks a destination on another drive expects the file or folder to end up there, with any existing item of the same name replaced, just as happens today when source and destination share a volume.

In G13 the move happens in two places: the list-driven loop that trims quotes from each `__G13List1_` entry, and the single-result path that uses `__G13ResultFullPath_`. Each place has a file branch and a directory branch. All four calls go through the Alphaleonis filesystem `Move` with only `MoveOptions.ReplaceExisting`. With only that flag, the underlying move may rename in place but will not copy, so a move to another volume fails rather than copying the data and then deleting the source.

The fix is to OR `MoveOptions.CopyAllowed` into the options at all four call sites, keeping `ReplaceExisting` so overwrite behaviour does not change. I could instead catch the failure and fall back to a manual copy and delete, but the library already offers this as a flag. A hand-rolled directory copy would also have to handle recursion and partial failure itself. Same-volume moves should still be a plain rename, so nothing there should change. I should check whether a cross-volume directory move with an existing target behaves sensibly. I also need to apply the same one-flag change to the sibling tools' move calls, since they share the pattern.

A test should move a file and a directory from one volume to another, both with and without an item of the same name at the destination. It should confirm the source is gone and the target exists, and that the condition label reads "■Moved■" on the single-result path. It should also check that a same-volume move still works as before.